Rebuilding the index over a folder reuses whatever references and day tables were already held in memory, so stale data leaks into the rebuilt result. Cancelling part-way through day-table building still writes an index file, leaving an incomplete index on disk. A rebuild should start from a clean state, and a cancelled rebuild should not save.

Right now the rebuild clears only is_any_success and then reads files into the existing _dfr_manager, _daytable_collection and _daytable_record. Any references or day tables left over from an earlier index stay mixed in, even though the comment says the result should reflect the rebuild alone. I'll give those three fields fresh instances at the same spot where is_any_success is reset. That is probably simpler and less error-prone than hunting for clear methods on each type, though I should still check that nothing else holds references to the old instances.

The day-table loop breaks on user_cancelled, but _SaveIndex still runs whenever is_any_success is true, so the saved index lacks the later references. I'll set a local is_cancelled flag at the break and require it to be false before saving. One catch is that a cancel after the last reference also counts as cut short, which I accept. Tests should check that a rebuild after a prior load holds no old references, and that cancelling mid-build writes no index file.